The new journal-entry form (AsientoNuevo) fails in several everyday cases. Loading current accounts crashes once a region has more than 200 of them. Saving can throw cast errors when a grid row has empty project, subproject or account cells, including blank rows with no account. Clicking Edit with no entry loaded crashes instead of showing the existing "no record to edit" warning. Printing with a missing report file warns but keeps going, and the mouse cursor can stay busy after printing. All of these should be handled gracefully so users can keep working.

I am starting with LlenaListaCuentasC. It reads account ids from a SqlDataReader into ListaCuentasC, a fixed array of 200 slots, and writes with ListaCuentasC[i++]. The loop never checks the bound, so the 201st row throws. Switching to a List<int> would mean changing every reader of the array, and I have not checked all of them. A smaller fix keeps the array and calls Array.Resize to double it when i reaches Length. Callers that scan the array probably already stop at the first unused zero slot or look up by value, so extra zero slots should behave like the ones that exist today. That still needs a look. The field's doc comment also needs updating, because it claims a hard limit of 200.

The save validation loop has the deepest problems. It null-checks "idproyecto" but casts "idProyecto", so the null check may not even hit the same column. Empty cells usually come back as DBNull rather than null, so the direct (int) casts throw before the code reaches its own message. The last clause only fires when the subproject is 0 and idCuenta is null. The body then unboxes idCuenta anyway, so that path is guaranteed to fail. I am rewriting the check with "is int". A row whose idCuenta is not an int is skipped, since a blank row has no account to validate. Then a missing or zero project, or a missing or zero subproject, counts as a violation. After that, the existing CuentaObliga lookup decides whether the account really needs them. The unboxing of idCuenta inside the body is then always safe.

For barraDato1_Editar, Rows[0] throws when the Asiento view is empty. The following drAsi == null test, which shows "No existe un registro para editar", can never run. Guarding on Rows.Count and assigning null makes that warning reachable without adding a second message.

The report routine has two problems. When File.Exists is false it shows "No existe Archivo …" and then carries on, either into ReporteT or into the PDF export, with a path it just said does not exist. It should return right away. The cursor is the other problem. The routine probably sets a wait cursor earlier, and nothing here resets it. I am setting this.Cursor = Cursors.Default on three exits: the missing-file return, just before reporte1.Show() on the idTipo == 1 path, and after the try/catch at the end of the PDF path. Resetting after the catch covers both success and the error message. A single try/finally would be tidier, but it would wrap the early viewer return too, and the spread-out resets keep the edit small.

One edge case in the resize is an initial length of zero, where doubling would stay at zero. The field starts at 200, so that cannot happen here. In the validation, a row whose account is set but whose project cell holds a non-int numeric type would now count as missing. I should confirm the column types are int.

Tests should check that more than 200 current accounts load without an exception and keep their order. Grid rows with DBNull project, subproject or account should save or warn but never throw. Edit on an empty entry should show the warning. A missing report file should warn once, open nothing and leave the default cursor.